Two members of the refund-action flags are named too loosely. "Confirmar" reads like confirming the refund itself, when it really means confirming that NetPay already applied it. "Asentar" does not say that it is about recording the refund in the cash cut. This makes the button-enabling code and the suggested-next-step text easy to misread and easy to wire to the wrong action. I want both actions named for what they actually do, and nothing about buttons, flags or wording should change for users.

In the refunds form, the selected row's `Acciones` (falling back to `AccionDevolucion.Ninguna`) drives each button. `btnConfirmar` is enabled by `AccionDevolucion.Confirmar` and `btnAsentar` by `AccionDevolucion.Asentar`. The routine that builds the next-step text works the same way. It returns "Asentarla en el corte" when the flags are exactly `Asentar`. Otherwise it builds a list in which `Confirmar` adds "confirmar que NetPay la aplicó", and a single combined entry covers either `Efectivo` or `Vale`. The problem is the names, not the logic. `Confirmar` sits beside `Reintentar` and could be taken for confirming the request. `Asentar` hides that it is the cut.

I'm renaming the members to `ConfirmarAplicada` and `AsentarCorte`. A comment at each use, or a local alias, would leave the ambiguity wherever else the enum is used. The enum is probably defined in another file, so the members must be renamed there too, keeping their numeric values. Any other place that sets or tests these flags, such as where `Acciones` is computed for each refund status, still needs a look so it compiles and keeps its meaning. The exact-equality check for the cut stays an exact match, and the `Efectivo | Vale` mask stays an either-flag test, so behaviour should be identical.

A test should pin the existing behaviour. A row whose only flag is the cut action yields "Asentarla en el corte" and enables only `btnAsentar` (plus `btnDevolverCobro`, which depends on `_esquema`). The confirm-applied flag enables `btnConfirmar` and contributes "confirmar que NetPay la aplicó" to the list. `Ninguna` disables every row-bound button.